When an update fails partway, the updater gives no sign of it. If copying the extracted files into the application folder throws, the failure is silently lost and the user is left looking at a half-finished progress window. Also, a leftover temp "Extracted" folder from an earlier, interrupted run can make the next update fail. Wanted: any failure while extracting or installing the update is reported to the user in an error box. A stale extraction folder should no longer stop an update from completing.

Today `Client_DownloadFileCompleted` calls `ExtractZipFile` on the UI thread, then starts `CompleteUpdateProcess` with a fire-and-forget `Task.Run`. Any exception from the copy lands in a task nobody observes, so it vanishes. `CompleteUpdateProcess` also sets `label3.Text` and calls `Application.Exit` from that worker thread, which WinForms may reject as cross-thread access. `ExtractZipFile` only creates the `Extracted` folder if it is missing. It never clears one left by a previous run, so extraction probably collides with files already there. The backup copy in `Form1_Load` also blocks the UI thread.

I plan to make both handlers `async void` and await the background work. The download-completed handler gets a try/catch around extraction and the awaited completion, and the catch shows a `MessageBox` with the exception message. Awaiting is what lets the exception come back to the UI thread, where it can be caught and shown; a continuation on the old task would be more awkward. Control updates and `Application.Exit` inside `CompleteUpdateProcess` go through `Invoke`. `ExtractZipFile` deletes any existing `Extracted` folder before it recreates it.

For tests, the success test seeds `temp/Extracted/version.txt` before it runs. That pins down that a leftover extraction no longer breaks the update, and the existing assertion that `Extracted` is gone afterwards still holds. The new test puts a plain file named `lib` in the app folder while the zip contains a `lib` directory, so the copy must fail. It waits for the zip request and then polls `xwininfo -root -tree` for a window named "OK" as evidence of the error box. After an error the updater no longer exits on its own, so the test kills the process in a `finally`.